In hotel sales, when the company uses product-wise tax, the bill's tax and excise totals get overwritten by bill-level figures worked out from the boarding and lodging amounts. A cash bill with a taxed product line (20 plus 5% tax, showing a grand total of 21) can therefore save with the wrong tax, grand total or ledger amount. Product-wise companies should keep the tax and excise that the lines themselves carry, so that saved totals match what the tax and excise grids post.

Today this totals routine always recomputes txtTax from the full amtBoarding times txtTaxPer. It then cuts boarding to 60% and lodging to 70%, and sets txtExcise from that reduced sum times txtExcisePer. That is the right model when tax is charged on the bill as a whole. Under product-wise tax, though, each line already carries its own tax and excise, and the tax and excise grids post those per-line figures. Overwriting the textboxes with bill-level percentages, which may well be zero or unrelated, breaks the link between the header totals and what gets posted. So I'll make both assignments happen only when GeneralClass.CompTaxType is "BILL". In every other case the values already accumulated from the lines are left alone. The boarding and lodging cuts can stay where they are. I still need to check whether they feed anything else downstream.

I'm deliberately leaving the txtOther overwrite unchanged, since the Other charge comes from lodging lines whatever the tax type. The existing comment about ordering before the 60% cut still holds for the bill-wise path, so I'll reword it to say it applies there. A test should open the hotel sale for a product-wise company and add a product with exclusive 5% tax at rate 10, quantity 2. It should check that txtGrand is 21, then save a cash bill and check tTaxSale (20.00 and 1.00), tSale (tax 1.00, grand 21.00) and the party ledger debit of 21.00.